The shared database folder (pronto2Path) grants Everyone full control today. That is broader than it needs to be. Ordinary local users should still be able to create, change and delete the database files there. They should not be able to change the folder's permissions or take ownership of it.

Right now, when the copy routine sets up pronto2Path, it reads the directory's ACL. It adds an Allow rule giving the World SID (Everyone) FullControl and writes the ACL back. FullControl brings in ChangePermissions and TakeOwnership, which the database workflow never uses. What users actually need is to read, write, create and delete files in the folder. So I'm switching the rule to BuiltinUsersSid with Modify combined with DeleteSubdirectoriesAndFiles. Modify on its own does not carry delete-child, and without it users could not remove files they did not create. Everything else stays the same: the rule is still appended to the existing ACL with AddAccessRule, and only the rule's identity and rights change.

The CreateDBDirectory program adds the same Everyone/FullControl rule to the same kind of folder. I'll change it identically so the two stay in step, and update its summary comment to match. One edge case needs a look: existing installs probably keep the old Everyone ACE, because AddAccessRule does not remove anything already there. A test should create a fresh directory and check two things. First, Users holds exactly Modify plus DeleteSubdirectoriesAndFiles. Second, the code has added no Everyone FullControl entry.